Player settings fail to load on devices whose locale uses a comma as the decimal separator. Values like "0.8" in the settings JSON get misread or throw there. They should parse the same on every device, and a test should prove it under such a locale.

ConfigParser reads the six float settings, __fMusic through __fClickAttackRocker2, with a bare float.Parse. That uses the current culture, so under a culture like de-DE the string "0.8" is not read with "." as the decimal point. The file is a fixed format written with dots, so the culture of the reading device should not matter. I pass CultureInfo.InvariantCulture to each of those calls and update the comment to match. Non-numeric values still throw, as before. The two Int32.Parse calls for elements 7 and 8 only hold whole numbers, and I leave them as they are.

The existing test only passes on a dot-decimal machine, so it never catches this. I change it to set CurrentCulture to de-DE around the Parse call and then restore the original culture. That way the assertion checks that 0.8f, 0.25f, -0.5f and the other values still come out exactly right under a comma locale.